The L9 parser no longer builds against the ANTLR C# runtime the project now references. The hand-maintained partial parser files still use the older runtime API: the stack list alias, calling the stream index as a method, the old follow-stack pointer name, and the untyped memo tables. The cyclic DFA setup that the constructor calls also has to resolve. I want every part of the L9Parser partial class to compile against the current runtime and parse exactly as it does now, with the same results, the same backtracking and the same error recovery, so the analysis tooling can keep moving forward.

Right now the L9Parser constructor calls InitializeCyclicDFAs and sets up state.ruleMemo as an array of untyped System.Collections.Hashtable, sized 101+1. Each rule method records its start position with input.Index(). Each sub-rule call is bracketed by PushFollow and a decrement of state.followingStackPointer, followed by a state.failed check and a guard on state.backtracking == 0 before any node is built. The file also has a Stack alias that points at Antlr.Runtime.Collections.StackList. None of these fit the runtime we now reference. In that runtime the stream index is a property, the follow-stack pointer on RecognizerSharedState is named _fsp, and the memo table is typed as IDictionary<int, int> per rule. StackList is gone, so even an unused alias to it breaks the build.

The cause is purely an API mismatch, not a logic problem. That means the fix should be mechanical and keep behaviour the same. I'll change input.Index() to input.Index at every rule entry. I'll change every state.followingStackPointer-- after a PushFollow/rule-call pair to state._fsp--. I'll allocate ruleMemo as new System.Collections.Generic.IDictionary<int, int>[101+1], keeping the same size, and drop the Stack alias. The control flow stays untouched: the early returns on state.failed, the backtracking guards, and the FOLLOW_ set names. Those carry the speculative-parse contract that callers depend on, where a failed trial returns null and the caller checks state.failed.

I thought about regenerating the whole parser from the grammar with the new tool instead. But these files are partial classes that have been hand-edited, with comments and split rule groups, and a regeneration would throw that away. Another option is a compatibility shim that keeps the old names alive. That would hide the mismatch and would still fail on the memo table type. Editing in place keeps the hand changes and matches the runtime directly.

The constructor needs InitializeCyclicDFAs to resolve. I'll define it in this file next to the dfa6, dfa8, dfa11 and dfa19 fields, constructing each DFA with this. Because L9Parser is partial, I still need to confirm that no other part of the class also defines the method, or the build will fail on a duplicate member. I also want every DFA the prediction code uses to be created there, since any DFA left out would be null the first time it is consulted.

The same edits have to go into every other partial file of the parser: memberAccess, beginEndConstruction, forConstruction and the rest each have their own Index() calls, followingStackPointer decrements and Stack alias. I'll go through each one. The remaining IList, ArrayList, IDictionary and Hashtable aliases can stay for now, since they refer to BCL types and not to the runtime. Whether any of them are still used is worth a later look. I also need to check whether the memoization helpers we call expect the new dictionary type, because the per-rule memo entries are probably read through the base Parser.

For testing, a parse of representative L9 source should give the same tree as before. The cases should include a for loop in both its KEYDO and OPENSLASH forms, nested expressions with a binary operator, labels with recursion, a return statement and a member access chain. Those exercise the backtracking and memoized paths. There should also be a malformed input, to confirm that error recovery still uses the right follow sets and that the follow-stack pointer ends balanced. Finally, a construction-only test should show that the constructor runs without a missing-DFA failure.